Exporting a SCORM 1.2 package should give a working package. The zip must hold the model file and a web page that points to it. It must also carry a manifest that names the model, metadata, organization and item, and that validates against the bundled schemas. This is what LMSs expect.

This class already keeps the marker for the DKO file list as a private constant. The other template markers (model file path, model metadata, organization, organization item and configuration) are probably looked up through the project's Properties namespace. That lookup couples the placeholder names to a settings file the templates don't control. I'd rather keep every marker beside the existing one as a private const string, so the web page and manifest substitution read from one place. Then the Properties import can go, once I confirm nothing else in the file still uses it.

I still need to check that each template uses exactly these marker spellings. A marker left unreplaced would break the manifest's schema validation or leave index.html without the model path. A test should build a package from a small model file and check several things: the model sits under Model/, index.html references that path, the metadata file and script wrapper are present, the manifest validates against its four schemas, and the model resource href and organization title come out right.